Nothing in the test suite drives the main window's invoice-making from an incoming order the way a user does. That means dropping an order file into XML-In, selecting it in the list and pressing the button. The email-M parsing and the invoice time format are being fixed, and we need tests that exercise those real paths. The tests also need to catch regressions in making invoices from GS1 purchase orders, including company setup tweaks and edited orders.

The test helper module can already create a fresh company directory, find the repo root by walking up to the folder that holds "sample", and run UI code with queued dialog answers. It cannot stage an order or drive the main form, so a purchase-order test would have to repeat that plumbing every time. I want three small helpers. The first overwrites bytes at a 0-based offset in a data file under "company", reading the whole file and copying ASCII text in place, much as a setup screen edits a fixed-width record. The second writes an order into "company/XML-In", taken either from sample/orders or from given text, so a test can feed an edited copy such as a changed branch code. The third opens mainform inside Run, pumps events and selects each named order in fileListBox1. It then finds the button by name with Controls.Find and clicks it.

I find the button by name so tests can say "makeBut" without exposing the control. Selection goes through IndexOf, which returns -1 if the file is missing, so a wrong name fails loudly instead of passing silently. Patch assumes the offset plus the text length fits inside the file. The tests should pin down the invoice header and lines, stock and sales changes, the customer's last invoice, the acknowledgement XML and the renamed order file.